The level flow in GameGUI relies on bare scene numbers. It uses 19 as the final full-game level, 17 as the point where "next level" goes back to the menu and the win figure and sound are skipped, and 0 as the scene that every menu action loads. Nothing says what those numbers mean, and they are repeated across several scripts that also load scene 0 and store SceneToLoad values. Reordering the build scenes or reading this code is error-prone. Please make these references say which stage or scene they mean, and keep the behaviour exactly as it is today.

At the moment GameGUI compares Application.loadedLevel against plain integers. When the full game is below 19, SceneToLoad is set to the current level plus one. When the current level equals 19, the Credits movie plays, or the Buy movie in the demo, where the level is 5. When the level is below 17, the next-level switch runs; otherwise it logs "BACK TO MENU" and loads scene 0. The win figure, notification and win sound in DisplayWinChopin and the Musicality one-shot are all skipped when the level is 17. The retry and main-menu buttons also load scene 0. Existing comments explain some of these numbers, but the numbers carry no meaning of their own.

The real problem is that these indices are spread across Buttons, GameMainMenu, LORVOZALogo, Multiplayer, VersusAnimation and this class. The same facts ("scene 0 is the level selector", "16 is the Warsaw versus scene") are typed out again and again. I want each value to come from one named place. The project already keeps Enums.Difficulty, so I'll express scenes the same way. I'll use an Enums.Stage with entries such as Warsaw, Warsaw2 and the per-chapter Versus scenes, and an Enums.Index.LevelSelector for scene 0. Each comparison casts with (int), as the Difficulty usage already does. I prefer this to per-class constants or a lookup by scene name. Constants in each class would just copy the duplication into new places. A name lookup would change how loading works instead of only how it reads.

Behaviour has to stay identical, so the values must line up exactly. Warsaw2 must be 19, Warsaw must be 17, LevelSelector must be 0. The Versus entries must match the 2 through 18 values that the other scripts write into SceneToLoad. The split between the two bounds is deliberate and easy to flatten by mistake. SceneToLoad advances below Warsaw2, but NextLevel only continues below Warsaw. So levels 17 and 18 return to the selector rather than the globe, and I must keep two separate names for those two comparisons. The demo checks against 5 stay as literals for now, because they describe the demo build and not a full-game stage. Multiplayer's SceneToLoad of 1 also stays as it is. I should still check whether it is meant to be a named scene.

Alongside this file, the chapter buttons, difficulty buttons, main menu, logo, multiplayer escape and versus animation all switch to the same named values. That way the build order is described in one spot. The "Scene 17" and "19" comments will read a little oddly afterwards, so I should probably reword them to refer to the stages.

A test should fix the enum values to the current numbers: LevelSelector as 0, Warsaw as 17, Warsaw2 as 19, and the Versus entries as the even numbers 2 through 18. Any later reorder of the build list then fails loudly. A play-through check should confirm that finishing level 17 or 18 returns to the selector, and that finishing 19 shows the credits. It should also confirm that the Warsaw win screen still skips the figure and the sound.